Banner taps that lead into the quest scene still pass the old quest-list values from the nested QuestType enum. The quest scene now selects its list from BattleCategory values in both its default parameter and its response parsing. A banner can therefore open the wrong list, or the parsed response can fail to match the selected type. Banners for normal, hard, event and ranking-event quests should open the matching list and quest.

Today the banner item casts QuestScene.QuestType values to int. It does this for mode in the ranking-event branch and the Normal/Hard/Event string switch, and for QuestSceneParam.quest_type in the ranking-event and event branches. QuestScene now defaults quest_type to BattleCategory.NORMAL_QUEST and switches on BattleCategory.NORMAL_QUEST, FORCE_QUEST, EVENT_QUEST and RANKING_EVENT_QUEST when it picks the cast for initResponseData. Its own comment warns that a mismatched type gives a null cast and then a throw. If the old enum values do not equal those constants, a banner sends a type the scene does not expect. So I'm switching the banner to the same BattleCategory constants rather than keeping a parallel enum. "Hard" maps to FORCE_QUEST, in line with the Force case in the scene.

The event-quest branch still sets mode = 1 as a literal. I'm leaving it alone, but it needs a look to see whether 1 still means what it should under the new numbering. Other places that build QuestSceneParam, or read mode, probably need the same move. A test should check that each banner type leads to the quest_type the scene parses, and that select_quest_id carries the parsed param.